Two local variable names in the unit conversion and engine-runtime helper mislead readers. One calls a value "kpsi" although it holds psi after the kPa-to-psi conversion. Another is called "ff" for the runtime save threshold. Rename both for clarity, without changing behaviour.

In the pressure conversion loop, each element of orig.ConvertedData is multiplied by KPA_TO_PSI. The result goes into a local named kpsi, which suggests kilo-psi, a unit that is off by a factor of a thousand. Anyone reviewing the conversion could wrongly suspect a scaling bug. In the engine data check, the code adds .1 to the previous runtime and stores it in ff. The comment above explains that a profile is saved only once the runtime goes past that value, but the name itself says nothing. I rename them to psi and threshold so each name matches its meaning.

This is a pure rename of two locals, each used only on the line right after its declaration. The arithmetic stays the same: the strict greater-than comparison and the .1 offset are unchanged. Nothing outside these scopes refers to the names, so no other code needs to change. Existing tests of the psi conversion and the runtime save threshold should still pass as they are. There is no new behaviour for a test to pin down.